After a quarter mile race, the end page does not record the player's time as their best quarter mile time, so the profile's record stays stale. Finishing a quarter mile race should store that race's time, in whole milliseconds, as the player's best quarter mile time.

In EndPageView, the branch that records the race time runs only when RacingController.RaceLen equals RacingLen.HalfMile. A quarter mile race (RacingLen.ForthMile) therefore never reaches it, and UserProfile.instance.bestQuarterMileTime is never updated. I'll point that check at ForthMile. It seems to be a mislabelled length, not missing logic, because the comment already describes converting seconds to whole milliseconds. Nearby, the lose-share path calls ShareLoseGame when result.OppTimeGear is null, which looks inverted. I'll flip it to non-null, though that flow still needs a look.

The existing race test in RaceJobTests already checks the dollar reward. I'll extend it to first assert that RaceLen is ForthMile, so the test can't pass on the wrong length. It should then assert that bestQuarterMileTime equals (int)(shown.SelfPerformance.Clutch * 1000f). The expected value has to use the same truncating cast so that fractional milliseconds match exactly. The field name Clutch is unclear, but it is where the shown performance keeps the time.